When a non-supervisor user, such as one on a Basic-Express login, right-clicks a row in the contact list, the row menu still offers the supervisor's ICD actions: redirect, login, logout, listen-in, override and take over. Only supervisors should see these, as only they see the ICD panel.

The method that prepares ContactRightMenu for a row first makes every item in the menu visible, hides only deletemulcontactstoolStripMenuItem, and then hands off to EnablingRightClickMenu and setRightClickAddMyList. As a result the ICD items (redirect, login, logout, listenIn, override, takeOver) and their separator show in every mode. UpdateICDOperationButton, which presumably decides their state, runs only in supervisor mode. So for other users nothing corrects them, and they stay offered and probably enabled.

I don't want to add a mode check inside UpdateICDOperationButton or EnablingRightClickMenu. The cleaner fix is right after the blanket "show all": I set the visibility of these seven items, separator included, from CDataBuffer.CurrentCAMode == CEnum.CAMode.supervisor. That matches how the ICD panel is gated. The later calls can still toggle other items, but I should check that they don't re-show these. A test should log in as a basic user, open the row menu with a real right-click, and assert that none of the six actions is both Available and Enabled.